Two fade bugs need fixing. First, an alpha-only fade that was started with a delay writes its starting alpha to the sprite or image every frame while the delay is still running. Any alpha I set myself during that time gets stomped. Colour fades already wait out their delay, and alpha fades should do the same. Second, fading a renderer with a zero duration changes its shared material. That recolours every other renderer using the material, and the material asset too. An instant fade should act on that renderer's own material only, the way a timed fade should.

In the two per-frame update loops, one for sprite renderers and one for images by the look of the key types, each entry is checked first for `alphaOnly`. If it is set, the loop lerps the alpha straight away. Only the other branch checks `t >= 0`. A delayed fade probably stores a negative `t` until its delay runs out, so a delayed alpha fade still runs `Mathf.Lerp` with a negative t. Unity's `Mathf.Lerp` clamps that to 0, so the loop writes `startColor.a` each frame and overrides anything the user sets during the wait. The fix is to put the `t >= 0` guard on both branches. I also add `!alphaOnly` to the second branch so the two stay mutually exclusive and an alpha-only entry never falls through into a full colour lerp. I could have moved the delay check above the branch as a single early `continue`. But the code just above already uses `continue` for other cases, and I'd rather keep the two branches symmetric and not risk changing what happens to entries with negative `t` at that earlier point.

In the renderer fade methods, the `time <= 0` shortcut loops over `o.sharedMaterials` and writes the colour or alpha there. That changes the shared asset for every renderer that references it. The timed path probably works on per-renderer materials, so the instant path should use `o.materials`. That creates instances on first access, which is the intended trade-off. The alpha-only version reads r, g and b from the same array it writes to, so all of those reads have to switch as well. I need to check that the timed path really does use `materials`, so the two paths agree.

Tests should cover both fixes. For the first, start an alpha fade with a one-second delay on both a SpriteRenderer and an Image. Part way through the delay, set the alpha to .5, step again, and assert that .5 survives. For the second, give three MeshRenderers one shared white material and run a zero-time colour fade on one and a zero-time alpha fade on another. Each should show the new value on its own `materials[0]`, while the shared material and the untouched renderer stay white.